The open call builds its mode value with a bare hex literal for the web-client bit, so readers can't tell what the bit means or match it to the named open modes. It should use the named open-mode value instead, with the value passed to the native open left exactly as it is.

Today Open builds a long named flags that starts at 0x80000002L. When connectionBuilder.DisplayMode is CitectWebClient it ORs in 0x40000000L, then casts the result to int for NativeMethods.Open. The comment explains why the value is a long: the base constant doesn't fit a signed int. Nothing in the code names the 0x40000000 bit. The project probably already has a CitectOpenMode type with a WebClient member, so I'll use (long)CitectOpenMode.WebClient and rename the variable to openMode to match. I still need to check that WebClient really equals 0x40000000. If it is based on int, widening a positive value to long is harmless.

I'm leaving 0x80000002L as a long literal rather than turning the whole value into the enum. That avoids the signed-constant problem the comment describes and keeps the change small. A test should pin down the exact int passed to NativeMethods.Open in both cases: 0x80000002 as a 32-bit pattern for a normal connection, and 0xC0000002 for a web-client connection.